The H.264 and H.265 parsers read bitstream fields through two separate helpers: plain bit reads go through ByteController, while Exp-Golomb fields go through a separate Golomb helper. The H.265 scaling-list code even needs a namespace import and the doubled ByteController.ByteController prefix. Every parser, including VUI, HRD, PPS, SPS and scaling lists, should get both plain bits and Exp-Golomb values from the one ByteController reader. Decoded values and bit positions must not change. This makes the parsing code easier to follow and leaves one place to maintain bitstream decoding.

The VUI parser reads its single-bit flags with ByteController.ReadBits, but it reads every ue(v) field through Golomb.ExpCodedValue. These include chroma_sample_loc_type_top_field and chroma_sample_loc_type_bottom_field when chroma_loc_info_present_flag is 1, and, under bitstream_restriction_flag, max_bytes_per_pic_denom through max_dec_frame_buffering. The HRD, PPS and SPS parsers follow the same split, and the H.265 scaling-list parser also uses Golomb.ExpCodedSignValue for se(v) fields. The Exp-Golomb reader now lives on ByteController as Exp_Golomb_Coded_Value and Exp_Golomb_Coded_Sign_Value, so each call site should use those instead of the separate Golomb helper.

I am keeping this a mechanical swap. The arguments stay the same (buffer, byteOffset, ref bitOffset), so the cursor is shared and advances exactly as before. The new methods must return the same type as the Golomb ones. In this file the fields are assigned without a cast, while elsewhere the results are cast to int, so a change in return type would either break compilation or silently change the values. I also have to keep ue(v) and se(v) distinct. The scaling-list deltas and the DC coefficient must go to the signed variant, and everything in the VUI goes to the unsigned one. In the H.265 file I can drop the Peldatro.ByteController import and the doubled prefix. I still need to check that ByteController resolves to the class there and not to a namespace.

Beyond these parsers, I still need to search for any remaining Golomb references, such as slice headers, H.265 SPS/PPS and tests. Only then can the old class probably be removed without breaking callers. A test should decode known Exp-Golomb patterns: "1" gives 0, "010" gives 1 and "011" gives 2, plus signed cases. It should also check that bitOffset advances by the codeword length. A full VUI parse of a known SPS should give the same num_reorder_frames, max_dec_frame_buffering and chroma location values as before.